On a sale order SKU line, changing the volume recalculates the weight but does not reprice the line when the main unit is KG. Price and quantity stay stale until the weight is edited directly. Editing the volume should reprice KG-unit lines just as editing the weight does.

Today AfterVolumnChanged, for rows in the so_sku table, calls CalWeight and then handles the case where the main unit type is M3 by copying volume into cal_quantity. The existing comment already says this path calls CalWeight without following it with AfterWeightChanged, so a KG main unit does not get, from this path, the repricing that the weight-change handler probably does. The fix is to call AfterWeightChanged right after CalWeight. CalWeight appears to return a bool, probably true when it actually changed the weight, so I'll call it only in that case. That avoids needless repricing when nothing moved. I'll also update the comment to match.

I'd rather reuse AfterWeightChanged than copy its KG logic into the volume handler, so both paths stay consistent. I still need to check that AfterWeightChanged doesn't set volume again and cause a loop back into AfterVolumnChanged. The M3 branch stays as it is and still runs afterwards. A test should change the volume on a KG-unit line and assert that it reprices. It should also assert that nothing reprices when CalWeight reports no change, and that M3 lines still get cal_quantity equal to volume.